The Start scene has no gas-can game yet. There are no cans to collect, no car to escape in, and the Win scene does nothing. The game needs all three. Kongregate should get a stat only when a signed-in player actually escapes, not through a direct call in a menu test.

The menu test KongSubmitsOnlyForASignedInUser runs the scene, checks that the page was asked to initAPI('Kong'), and then calls Kong.UpdateKong("Gas Cans", 3) by hand before and after OnKongregateAPILoaded. That only exercises the component on its own. Nothing in the game drives it yet, because the Start scene has only ground, pit, ceiling and player.

I am building the Start scene out. It gets a hidden can template with a spawner, ten can points, eight music layers with GasCounter, and a car that PlayerTele places at one of two spawns. PlayerTele also moves the player from its far-off start to the door. Win gets a LogoScreen that leads on to "Manu". Once reaching the car with eight cans causes the submission, the Kong test belongs in the new gas tests. There it should check that the page was asked for initAPI('Kong', 'OnKongregateAPILoaded') and that stats.submit(Gas Cans, 8) follows a signed-in escape. An escape without a sign-in should log no submit at all. So I am removing the menu-level Kong test rather than keeping two versions.